Raw decoding returns an abstract `IImageBuffer`, so callers such as the DNG decoding test cannot read pixels or dimensions without casting. The loaders should hand back the concrete pixel buffer, the same type the GUI's save render already returns. The reported decoder name should also come from the LibRaw loader that actually does the decode, so it stays accurate.

Today `RawImageLoader.LoadAsync` forwards to `_engine` and returns `Task<IImageBuffer>`. `Decoder` reads `LibRawImageLoader.Decoder` as a static when `LibRawLoads.Value` is true. Elsewhere `CompositeImageLoader.LoadAsync` is moving to `Task<PixelBuffer>`, and the renderer's `RenderForSaveAsync` now yields `PixelBuffer?`. So `IImageLoader` is probably switching its contract to `PixelBuffer`. This wrapper then has to match, and `_engine` has to return the same type. The tests lean on that: they read `decoded.Pixels`, `Width`, `Height` and `GetPixel` directly. The test also reads `libRaw.Decoder` off an instance, so LibRaw's decoder name is now an instance member.

The cheapest fix for the static property is to build a throwaway `new LibRawImageLoader()` and read its `Decoder`. That only works if constructing the loader is cheap and has no side effects, which I still need to check. It only happens when LibRaw loads; the Magick branch stays static. I should also look at whether any other callers still expect `IImageBuffer` and compile them. A test should pin that both engines decode the DNG with bands in order, and that the reported decoder names start with "LibRaw" or "Magick.NET".